Several test case classes in the QI 1.3 RC3 test set use local variables with meaningless numbered names, such as `assersionMsg5`, `statusMessageElement4`, `statusMessageElement13` and `qIMsgElement2`. The numbers suggest there are siblings that do not exist. In the FOD validation branches it is hard to tell that the variable holds the coil Q-value element. The code is confusing to read and review. I want these locals renamed to names that say what they hold. Test behaviour, status message texts and results must stay exactly as they are.

This class has three places with numbered locals. In the wait-for-placement path, `assersionMsg5` holds the result of looking up a `TestStatus.Cancelled` entry in `FWAserMsgList`. The status message builder creates a single `StatusMessageElement` called `statusMessageElement4`, keyed on `MsgType.RP_ID` and `MsgDecodedEnum.DeviceID`. In `ValidateTest`, both FOD branches fetch the `MsgDecodedEnum.Coilqvalue` element into `qIMsgElement2`. That element is compared against `resonanceFreq` within ±1 and then formatted into the test description.

None of the numbers mean anything. Each scope has one such variable, and no `assersionMsg1` through `4` sits beside `assersionMsg5`. A reader has to work out the role from the right-hand side every time. This matters most in `ValidateTest`, where `qIMsgElement` (the mode selector) and `qIMsgElement2` (the coil Q-value) differ by one character but mean entirely different things. I'll name them by role. The cancelled lookup becomes `cancelledMsg`, the lone status element becomes `statusMessageElement`, and the coil Q-value element becomes `coilQElement`. With that last name, the condition and the "Tester set FOD/QF value to" and "FOD/RF value to" descriptions read as what they are.

I considered a wider cleanup: fixing the `AssersionMsg` spelling, pulling the duplicated ±1 band check into a helper, or renaming `resonanceFreq`, which in the second branch is derived from `ProductQfactor`. Each of those touches types or logic shared beyond this file, or changes structure. That makes review harder than a pure rename. A rename of locals cannot change behaviour, so it can be checked by reading, and it is all this task needs. The deeper issues are worth a separate change.

Scoping needs a check. `coilQElement` is declared in both the `if` and the `else if` branch of `ValidateTest`. Those are sibling blocks, so the same name in both is legal. `resonanceFreq` already works the same way there. In the status builder, the new `statusMessageElement` must not clash with the list `statusMessageElementList`, and it doesn't. I'm only renaming, so the null-conditional comparisons stay exactly as they are. That includes the path the existing comment describes, where a missing Coilqvalue element falls through to the PASS branch. Changing that is out of scope here and would need its own review. The comments next to these lines refer to behaviour, not to variable names, so they stay valid.

The same pattern appears in a sibling test case in this namespace. There, `statusMessageElement13` is built with an object initializer for `MSGDECODED_ELECT_NEGO_PH_PR` and added to `statusMessageElements`. I'll rename it to `statusMessageElement` as well so the builders read the same way. Other test case classes in the RC3 set probably have similar numbered locals and still need a look. I'll keep this pass to the ones I'm touching rather than guess.

No new behaviour needs testing, but existing coverage should still pin it down. For FOD/QF, a Coilqvalue inside ±1 of the rounded value gives PASS, and one outside gives TestNotDone. FOD/RF gets the same check. The description strings must still start with "Tester set FOD/QF value to" and "Tester set FOD/RF value to". The status message must still carry the "Tester established Communication with BSUT." and "Tester yet to establish Communication with BSUT, please adjust the coil!" texts. A clean build plus those expectations confirm the rename is purely cosmetic.